Two UI tests are skipped because Mono's OleDbCommand throws NotImplementedException when the forms build their commands: the user add/amend/delete test in AdministratorTests (issue 8) and the password-change test in ScreenTests (issue 6). User maintenance and password changes therefore go unverified. Both tests should run and pass again, with assertions matching what the database actually stores.

Today UserIsAddedAmendedAndDeleted and PasswordChangeStoresTheNewPasswordHashed carry Skip reasons. They say frmUserMaintenance and frmChangePassword build commands with System.Data.OleDb.OleDbCommand, which Mono doesn't implement. Once those forms stop depending on OleDbCommand, probably through the project's shared data helpers, the skips are only hiding coverage. So I'll turn both back into plain Facts rather than leave them skipped or mark them platform-conditional.

Reading the administrator test again turns up one expectation to revisit. It asserts DEFAULT_YN for the TUSER/SELV row in ADMUCOMP reads "1". With the new command path writing a boolean, the Data helper probably returns it as "True". I'll change the expectation to "True", not coerce the value in the form, because the salt and hashed-password assertions should keep pinning the real stored format. I still need to check whether other forms or tests read DEFAULT_YN expecting "1". The tests should pin the whole cycle: add, rename and delete a user, and store a salted hash on password change.